The retry loop that writes storage data decides in two separate places whether an attempt is the final one: once to remove the backup file, and again to stop retrying. The two checks differ, so they can drift apart. They should always agree.

Right now the finally block removes the backup when the attempt succeeded, when `i == retryNumber - 1`, or when a forward-only input was partly read (`isInputRead && !input.CanSeek`). After the try, a separate check breaks out of the loop on success or on that same partly-read, forward-only case. The two rules match only by coincidence. The break check leaves out the final index, so on the last pass the rest of the loop body after the check still runs. That code still needs a look, because something like a retry delay there would be wasted work. If someone later edits one condition and not the other, the loop could keep retrying after the backup is already gone, and a retry could no longer restore from it.

I'll compute the decision once, in the finally block, store it in a local `isLastAttempt` that starts at false for each iteration, and have both the backup cleanup and the break read that local. I'm doing it this way rather than copying the condition into both places, because that copying is what let them drift. If an exception escapes the try, the break is never reached anyway, so that path doesn't change. Tests should check three cases. On success, the backup is removed and the loop stops. A partly-read, non-seekable input stops after one failed attempt and its backup is removed. A seekable input that keeps failing keeps its backup until attempt `retryNumber`.